Unlocking an item by watching a rewarded ad doesn't work reliably. When the player asks for the reward video, the item script starts the ad but never hears whether it succeeded or failed. The item should unlock only after a successful view, and a failure should be handled.

The item-unlock behaviour already has a VideoAdSucceeded(string param) handler, and probably a matching failure handler. When the player asks, it sets bAsked, finds the object tagged "cc_ads_manager", gets its CCAdsManager and calls LoadAdReward. Nothing hands this instance's handlers to the manager, so the result of the ad either reaches no one or reaches whatever callback was assigned last. I will keep the manager in a local variable and assign onVideoAdSucceeded and onVideoAdFailed from this script's VideoAdSucceeded and VideoAdFailed before calling LoadAdReward. Plain assignment rather than += is deliberate: several items may share one manager, and only the one just asked should react. Adding handlers would stack them and unlock every item asked about earlier.

The early return when goItem is null is unchanged, so no handlers are set then. A test should request a reward, simulate success and then failure, and check that only the requesting item gets the matching callback. The tests now pass a target object name such as "CCAdsManager" to AndroidDevice.Send. The ads test scene object is named to match, so existing tests need that argument.